Loading a domain record (or a DNS or reporting-server record) and saving it again without touching the password corrupts the stored password. The password read back is already encrypted, and Save encrypts it a second time. Admins who edit only a name or user name end up with credentials that no longer decrypt correctly. Saving must leave an unchanged password exactly as stored and encrypt only a newly set one.

Right now Save always writes DPAPICrypt.Encrypt(UserPwd). GetAll copies the UserPwd column into the property exactly as stored, so the property holds ciphertext. Save then wraps that ciphertext in a second layer, and every load-and-save adds another one. The same pattern exists in the DNS item and the reporting-server item, so all three classes need the same fix. I can't tell reliably from the string alone whether a value is already encrypted. Base64-looking text could also be a real password. So I'll record what was loaded instead. Each class gets an internal _StoredPwd field that GetAll sets right after it assigns UserPwd. Both GetAll loops in the domain data class need that assignment. Save then writes UserPwd unchanged when it still equals _StoredPwd, and encrypts it otherwise.

One edge case: a freshly constructed item has _StoredPwd as the empty string. An empty UserPwd is then written as an empty string, not as the encrypted form of an empty string. That is probably acceptable, but it is worth checking. Another case: a user who sets UserPwd to the exact ciphertext string gets it stored as-is. Tests should cover three things. A load-and-save round trip must leave the column byte-identical. Setting a new password must store a value that decrypts to that password. An item that was never loaded must still encrypt a non-empty password.